Only one end-to-end test covers opening a new animation drill on the board from the editor. It opens the board, closes it right away, saves, and checks that the stored drill has its model (two goals) and a JPEG thumbnail. Nothing checks that real work done on the board with the pointer reaches the saved model, such as placing a cone or drawing a line. A regression there would lose user work without any test failing. I want a test in which a cone is placed and a line is dragged out on the board, and the saved drill contains both.

The existing test builds a test database, migrates it, and starts a test application. It opens the scene editor on a new animation drill, runs OpenPreviewCommand, and then selects CRE_CLOSE through its GUI_TouchReceiver. It waits up to 10 frames for editor.Preview, checks that the root view's content is visible, and saves. After that it fetches the single drill from scenes.GetFiltered and asserts two goals and a 0xFF 0xD8 preview header. Between opening and closing the board, nothing happens, so the test never exercises pointer input on the board.

I don't want to copy that whole setup into a second test, because it is long and would drift. I'll pull it into a private static helper that takes two actions. The first runs on the board after OpenPreviewCommand and before CRE_CLOSE. The second receives the view, the SceneRepository and the stored Scene once saving is done. The old test becomes a call with an empty board action, and its checks move into the check callback unchanged: Visible content, two goals, JPEG header. The visibility assertion now runs after SaveCommand rather than before. The view should still be visible then, but it's worth confirming.

The new test drives input the way a user would. It selects the OC_OBJECT_cone button and sets HostInput.MousePosition onto the ice. It presses the left button for one PlayerLoop frame, releases it, and lets a few frames pass. Then it selects OC_DRAWING_Line, presses at one x position, and holds there for some frames so the drag registers. It moves to a point further right, waits, and releases. Using RunFramesUntil with a predicate that is always false simply advances a fixed number of frames. This depends on HostInput having a settable mouse position and left-button state that the board's input code reads. I still need to look at whether that hook exists or whether I have to add it to the test host. That is probably among the other files.

For the check, the saved Spielfeld_DataModel should hold exactly one entry in ConeListe and exactly one StraightLine_DataModel in LinieListe. The line should run left to right: EndX minus StartX greater than 20 proves the drag was captured, rather than just a click that left a degenerate line. I won't pin exact coordinates, since screen-to-field conversion is an implementation detail. Asserting single entries also catches duplicate objects created by repeated frames while the button is held.

Edge cases are mainly about timing. The click must not both select the tool and place something, and the line must not finish before the mouse moves. That is why the frame waits between steps are generous. If the board only writes its model back on close, this test also covers that write-back path.